The screen view exposes its style groups through cryptic accessor methods such as dfn() and btp(). That makes layout code like the ScrollingPanel constructor hard to read and easy to get wrong. The view's style groups should be reachable through named properties, and every caller should use them. Panel bounds and title height must come out exactly as they do today.

Right now ScrollingPanel's constructor works out a title height from DisplayManager.GetCurrentScreen().View.dfn().bvg().bvj(), adding bvo() and bvp(). It then takes top, left, width and height from View.btp().dfq(). Top is shifted down by the title height and height is reduced by it. The view is being reorganised: dfn() becomes the Popup property and btp() becomes the Common property. The inner calls (bvg, bvj, bvo, bvp, dfq, bza through bzd) keep their names. Because the old accessors go away, every caller has to move over in the same pass, or the build breaks. SearchBox computes the title height the same way and reads top, left and width from dfq, and CalendarHeader, TitleCell and VerticalScrollPanel2 also read through the view.

I am keeping this a pure rename. The arithmetic stays the same and so does the SetScrollBars(ScrollBars.Vertical) call. I am also not caching the screen or view in a local, because that would change more than the access path. What still needs checking is that Popup and Common return the same objects the old methods returned. A test should build a ScrollingPanel and assert that its bounds match dfq's values, with top offset by the title height and height reduced by it.